The code that builds, animates and tears down the four mini-game rows on the match panel in `RankingManager` is hard to read. The row object is held in a misspelled local that is one letter away from the component's own `gameObject`. The row's component is named as if it were a friend ranking table row. The finished-round record is called a score object rather than a match record. I want the names in all four places that handle these rows to say what they hold, without any change in behaviour. Then the next person editing the match screen won't misread which object a call acts on.

Today the match-panel setup loop creates four rows from `_gameRowForMatch` and parents them under `_panMatch`. It places them 110 units apart with `((3 - i) * 110) - 270` and fills each `UIGameRowForMatch` with the game icon and the player score. The opponent score is set to 0, and the next-round arrow is hidden on the last row. The loop stores each row in `_matchGameBuffer` and scales it in with a duration that grows with `i`. Three other methods walk `_matchGameBuffer`. Two destroy the rows directly. The third moves them off screen with iTween and hangs `OnCompleteThenDestroyGameList` only on the last row's tween. All of them hold the row in a local called `gameaObject`.

The main trouble is that name. It sits right next to calls that pass `gameObject`, the MonoBehaviour's own object, as the `oncompletetarget` in both the `ScaleFrom` and `MoveTo` hashes. In one statement the tween target is the row and the callback target is the manager, and the two names differ by a single stray letter. That is the kind of line where someone "fixes the typo" and silently retargets the callback. The other two names mislead in a milder way. `uiFriendRankTableRow` holds a `UIGameRowForMatch`, and `aScoreD` holds a `MatchDt`.

So I'll rename the locals: `matchRow` for the instantiated or buffered row, `uiGameRow` for the component, and `aMatchDt` for the finished-round record. I considered a smaller fix, just dropping the stray "a". That would leave `gameObject` as the local's name, which would shadow the inherited property inside those loops. Every `oncompletetarget` argument would then point at the row instead of the manager, and the completion callback would be sent to the wrong object. A name that cannot collide with `gameObject` is the point. `matchRow` also matches `_gameRowForMatch` and `_matchGameBuffer`. I'm also not pulling the repeated destroy loop into a helper here. That is a separate cleanup and would make this one harder to review as behaviour-neutral.

The care needed is in what must not move. Every `gameObject` passed as `oncompletetarget` has to stay exactly as written. Only the first argument of `ScaleFrom` and `MoveTo`, and the `Destroy` and null-check targets, become `matchRow`. The arithmetic stays untouched: the position formula, the `0.7f + (0.1 * i)` scale time, and the `-((3 - i) * 100 + 170)` move target with its time and delay. So do the branches on `_miniGameBufferForMatchDone.Count` (zero, greater than `i`, otherwise) and the `i == 3` and last-index checks. The odd column alignment on the component declaration can stay as is.

The renamed locals are all method-scoped, so no other file should need changes. I'll still search the project for the old spellings in case one was copied elsewhere. I'll also check that no string-based iTween parameter refers to them, since those wouldn't fail to compile.

Because nothing should behave differently, what I want to confirm is sameness. The project must compile. On opening the match panel, four rows must appear in the same places with the same icons and player scores, opponent score 0, and the arrow hidden only on the fourth row. They should grow in with staggered timing. On leaving, the rows should slide away and be destroyed once, after the last tween finishes. Both direct-destroy paths should still clear every row. The callback landing on the manager is the key thing to watch, since that is the one a careless rename would break.